The program's images do not load when it runs somewhere other than Windows. Image files are reached by joining the program folder with Windows-style "\Images\…" paths, so the files are not found and every use of TImages fails. Images should load from the program's Images folder on any platform, and the catalogue test that runs from the program folder should also prove that this works.

TImages builds each image path by appending a literal such as "\\Images\\branch_up_print.bmp" to AppDomain.CurrentDomain.BaseDirectory. Where backslash is not the directory separator, that is a file name rather than a path, so Bitmap.FromFile throws. Because the print bitmaps are static field initializers, the doc comment says the type initializer then fails and every later access to TImages throws. loadImages probably uses the same pattern. I will add one private helper that drops the leading backslash, swaps backslashes for Path.DirectorySeparatorChar, and combines the result with BaseDirectory. Every path then goes through it, and the existing literals stay readable. Rewriting each literal by hand would be noisier and easy to miss in one place. The helper assumes every path starts with a single backslash, so I have to check that every call site passes one.

For the test, I will extend the existing test that loads the catalogue from the program's folder in its own AppDomain. It will call TImages.loadImages() there and report whether TImages.Error was loaded, next to the three catalogue checks.